The firmware loading code, and other spots across the project, carry redundant casts such as `(int)(long)` on a stream length and `(int)` on a byte being added to an int checksum. They add noise and hide intent. Remove them and keep behaviour exactly the same.

When the firmware file is loaded, the length goes through `(int)(long)fileStream.Length`. Length is already a long, so the inner cast does nothing. The checksum loop adds `(int)Firmware_Info.BinBuffer[i]` into FW_checksum. A byte widens to int implicitly, so that cast adds nothing either. I keep the single `(int)` on Length, because ReadBytes takes an int and narrowing from long has to be explicit. Dropping it would not compile. Each byte still counts as its unsigned value 0–255 in the sum, so the checksum does not change.

The same kind of cleanup goes on in other files: byte-to-int reads of inPacket, int-to-decimal assignments to NumericUpDown bounds, and float casts before dividing by 1000f. In each one I only remove casts that C# applies implicitly, and I keep the narrowing ones such as `(byte)` on outPacket writes. I should compute the checksum and FW_length for a known firmware file before and after and check that they match.